The supervisor workload image settings cmdlets, InvokeVcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsGet and its Update counterpart, still derive from a BaseOpenApiVSphereInvokeCmdlet that lives in the generic OpenApi cmdlets runtime namespace. The other vSphere cmdlets in this API namespace are moving to the vSphere SDK's own base class. These two should use that same base so that all vSphere invoke cmdlets share one base type and one behaviour. Nothing visible to users should change: parameters, output types and the Server name conversion stay as they are.

Both cmdlets in this file name their base with the fully qualified EvteTo.Sdk.OpenApi.Cmdlets.Runtime.BaseOpenApiVSphereInvokeCmdlet, generic over VcenterNamespaceManagementSupervisorsWorkloadsImagesSettingsApi. Sibling cmdlets are being moved to EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet. That covers the kube API server settings, the vSphere pod settings and the content local library cmdlets, which until now used yet another location under Cmdlets.Client. So the base class is being consolidated into the vSphere SDK namespace, and this file has to follow or it will point at the old base.

I keep the edit to the base type name alone and keep it fully qualified, as the file already does. These classes sit in EvteTo.Sdk.vSphere.Api, so a short BaseOpenApiVSphereInvokeCmdlet might well resolve too. Spelling out EvteTo.Sdk.vSphere avoids any ambiguity while the old runtime type may still exist. The generic argument stays the same. The ServerByNameTransformation attribute still comes from the EvteTo.Sdk.OpenApi.Cmdlets namespaces and the Parameter attributes from System.Management.Automation, so those references stay.

I still need to check that the new base exposes the same abstract members these classes override: CreateApiProxy, CallApiProxy and DefaultConnectionsVarName. The content library cmdlets now pass a fourth null argument to their Api constructors. I should check whether the ImagesSettings CreateApiProxy needs the same. A build of the module is the main check. A test should confirm that both cmdlets are assignable to EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet, and that Get still writes the settings info object while Update writes nothing.